The rival engine voice code is hard to read because its names say the wrong thing. In the distance-gain helper and the per-voice update, a variable called `distance` actually holds a 0–1 gain. The engine RPM is stored in something called `typed`. Riders past the end of the rival list get a bare `15` as their bike model, with nothing saying that means the patrol bike.

I want the names to say what the values are, and the patrol bike to be referred to by name. The sound must not change at all. This matters because these values drive volume, filter cutoff and pitch, and misreading them invites wrong tuning edits.

In `DistanceGain`, `travelled` holds the clamped fraction of the 4–100 m range already covered. `distance` then holds one minus that fraction, which is really how close the rider is. The return value squares it and divides by a term that grows with metres past 4. In the update loop, the result of `DistanceGain(metres)` goes into a local also called `distance`. That local then scales `wantedGain` and drives the low-pass cutoff through `Mathf.Lerp(1800, 10000, ...)`. Anyone reading the Lerp would assume a longer distance opens the filter, but it is the reverse: larger values mean nearer and louder. The RPM local is named `typed`, which says nothing. The patrol rider's bike is the literal 15, picked whenever `rider >= race.Rivals.Length`.

I'll rename inside the helper to `falloff` and `closeness`. The call-site local becomes `gain`, and the RPM local becomes `rpm`, which then reads naturally in both `BikePitch` and `PlaybackPitch`. For the bike I'll use `RiderAssets.PatrolBike` instead of 15. I still need to check that this constant exists and equals 15, or add it with that value, because a different number would swap the patrol loop clip. I considered adding explanatory comments instead of renaming. But the misleading name appears in three places, so a comment on one of them wouldn't stop the misreading at the others.

This is purely a naming pass: every expression and constant other than the 15 stays the same. The pan clamp, the Doppler and per-rider detune factors, the 0.0525 gain scale, and the countdown branch are untouched. Nearby code is getting the same treatment. The traffic voices' squared-magnitude local, which is compared against `best`, is becoming `sqrDistance`, and the audio playlist fields are losing their country-specific naming. I'll keep this file consistent with those, and I should search for other uses of the patrol bike index that still hard-code 15.

A test should pin `DistanceGain` at a few distances, including 4 m or closer (gain 1) and 100 m or farther (gain 0). It should also pin the value the doc comment cites, so the numbers are proven unchanged after the renames. It should check that a rider index at or past `race.Rivals.Length` still resolves to the same bike loop as model 15. A countdown-versus-racing pitch check would also confirm that the `rpm` value feeds the same pitch path as before.